The QuickTileKind enum has two extra names, VoiceMemo and BlankChat, that are only aliases for Memo and NewChat. They exist so the favorites presets can use different words for the same tiles. This makes the enum look like it has more kinds than it really does. It also makes enumerating or naming the values ambiguous, and it leaves two spellings for one action. We want each tile kind to have exactly one name everywhere, with the presets building the same tiles as before.

Today the enum declares VoiceMemo = Memo and BlankChat = NewChat, with a doc comment saying they are the names the favorites presets use for the voice memo and blank chat tiles. The presets build their bot-bound tiles with QuickTileKind.VoiceMemo in three places: the mini "Memo" tile, the small memo tile that replaces search, and the "Voice Memo" tile. They also use BlankChat for the wide "New Chat" tile. Because the aliases share values with Memo and NewChat, the tiles that come out are already identical to ones built with the canonical names. The only cost is the duplicated naming. Functions like Enum.GetName or Enum.GetValues can return either spelling for a shared value, which is confusing for anything that turns the kind into a display string or a key.

I'll drop the aliases rather than mark them obsolete. They were only ever a convenience for the presets, so a deprecation period doesn't buy much. I'll switch each preset call to Memo and NewChat. The display names "Memo", "Voice Memo" and "New Chat" stay as they are, because those are user-facing labels and not kind names. The header comment on the enum said "Nine quick tile kinds". I'll change it to "The quick tile kinds" so it doesn't carry a count that has to be kept in sync.

Other references to VoiceMemo or BlankChat probably exist elsewhere, such as tests or UI mapping code. Those need a search and the same rename, or the build breaks. The stored raw words should not change, because the underlying numeric values are the same, but I'll check how kinds are serialized. A test should pin down that the presets still produce Memo and NewChat tiles with the same names, sizes and flags. It should also check that each QuickTileKind value maps to exactly one name.